The online session file and the online manager get the current data directory and the game controller through partial-method hooks. If nothing implements those hooks, the session file quietly falls back to the persistent data path, and match start and return-to-lobby never reach the controller. I want these links to be direct and explicit, so a missing connection can't be silent.

Right now OnlineSessionStorage.FilePath declares a null directory and calls the partial ReadDataDirectory to fill it. If no other partial part implements that method, the call compiles away, the directory stays null, and the code falls back to Application.persistentDataPath. So the per-profile placement described in the class comment depends on some other part of the class existing. OnlineManager has the same issue with ReadControllerMap, ControllerInitializeMatch and ControllerReturnToLobby. I'll drop the partial keyword and read WorldGame.ActiveDataDirectory directly. I'll keep the IsNullOrEmpty fallback, since before any profile is active the directory is probably still empty.

For the manager, an explicit BindController plus null checks fits better than a static lookup. It keeps the dependency visible and tolerates the manager running with no controller. WorldGame has to expose ActiveDataDirectory, CurrentMap, InitializeOnlineMatch and HandleReturnToLobbyReceived, and it has to call BindController. The old partial implementations need to be deleted or the build will clash. A test should check that the session file lands in the active directory when one is set, and in persistentDataPath when it isn't.